The diagnostics report has two problems. Module base and entry-point addresses appear after a "0x" prefix but do not come out as hexadecimal digits, so they are misleading. Worse, when a referenced assembly cannot be found, the whole export fails. The addresses should print as real hex. A missing reference should be listed by name and version with no code base, and the rest of the report should still be produced.

The module table formats `module.BaseAddress` and `module.EntryPointAddress` with the composite specifier `{0,-10:X}`. These are `IntPtr` values, and on the framework this targets `IntPtr` probably does not implement `IFormattable`. If so, `AppendFormat` drops the `X` and writes the decimal value behind the "0x" prefix. Calling `ToString("X")` on each pointer does the hex conversion directly. Alignment then applies to the resulting string, so the `-10` and `-11` widths stay and the header columns still line up.

For referenced assemblies, `Assembly.ReflectionOnlyLoad(ass_name.FullName)` throws `FileNotFoundException` when a reference is absent. Nothing catches it, so the whole export aborts. I'll wrap only that call and catch only `FileNotFoundException`. In that case I write a row in the same `{0,-26}{1,-13}{2}` layout from the `AssemblyName` itself, with an empty third column, then `continue`. Other load failures such as `FileLoadException` or `BadImageFormatException` still escape this handler; I'm narrowing the change to the reported case. `ass_name.Version` could be null, and `AppendFormat` renders that as empty, so no extra guard is needed. I need to confirm `System.IO` is imported for the exception type.

Tests should check two things. An address row shows hex digits, for example a known base address rendered in uppercase hex. A reference that cannot be resolved produces a row with its name and version and a blank code base, and the entries after it still appear.